The `show` command prints an open alert with its own formatting, which differs in spacing from how the alert describes itself elsewhere. Tests have to normalise spaces to match it. `show` should print an alert exactly as the alert renders itself, and the file's header should list `drag` among the commands.

Today `Player.Show` builds the alert line itself. It joins the title, a colon and a space, the message, a single space, and then each button as "[n] label" separated by single spaces. The leaderboard test has to call Replace("  [", " [") before matching. That suggests other output, probably the line printed when an alert opens, already spaces buttons differently. Two formatters for one thing drift apart. So I want `show` to print `EtceteraBinding.OpenAlert` directly and rely on its string form. I don't want to copy the other spacing into `Player`. The alert's own rendering still needs a look to confirm it produces title, message and numbered buttons.

The tests that quote alert text have to follow the new form. That means two spaces before each "[n]". An alert with an empty message, such as "Leaderboards:", then shows three spaces before "[1]". The Replace hack can go. A test should pin the exact restore-purchases and unlock-planet lines as `show` prints them. The header comment gains `drag`.